Count stations only carry a single link id and a set of counts, but the code that shows and matches stations on the network expects more from them. It needs to know whether a station has been placed yet, where a given link sits among the station's links, whether a backwards-walked link path ends on the station, and how long a count interval is. Without these, station display and route matching cannot be built on top of the count data.

Right now CountStation holds a LinkId and a list of counts, and it can look up the count for a start time. CountStationCount stores IntervalMinutes and a Values string. Callers that filter stations for display, or match a station against a route, have nothing to ask beyond those raw fields. I want small internal helpers that answer those questions in one place. A station counts as visible only if it is non-null and its LinkId is greater than zero, so unplaced stations with a zero or default id drop out. A station has exactly one link, so FindLinkIndex returns 0 on a match and -1 otherwise. I could give the station a list of links, but the model only has one link, so I keep the single-link shape and keep the index-style answer for callers. On the count side, Step simply exposes IntervalMinutes as the interval length.

For the reverse sequence check, I walk from the last link down to index 1 and require each link's adjacent link, as returned by the callback, to equal the link before it. Then the first link must equal the station's LinkId. An empty list returns false. A single-element list passes only if it is the station's link. A null from the callback never equals an int, so the check fails there. Tests should cover these cases: the empty list, the single-element list, a broken adjacency in the middle, a good chain that ends on the wrong link, and a station with LinkId 0 being hidden.